When a saved conference meeting is loaded and its saved permission template type does not match any currently available template, no template ends up selected. The dialog should instead keep showing the meeting's saved template, so the user sees the permissions that actually apply.

Right now the load path sets SelectedPermissionTemplate by searching AvailablePermissionTemplates for an entry whose TemplateType equals the one stored in a_conferenceMeetingData.XphoneSettings.PermissionTemplate. When nothing matches, FirstOrDefault yields null and the selection is left empty. The existing comment says the saved values are still applied afterwards, but the selected template itself stays null. That probably leaves the template picker blank or inconsistent with the permission values the user sees.

The simplest fix is a null-coalescing fallback to the saved PermissionTemplate object itself. Mapping to some default available template would misrepresent what was saved. The later step that applies template defaults and then overwrites them with the saved values stays in place, so the end values should not change. I will reword the comment to describe the fallback. I still need to check how the UI binds a template that is not in AvailablePermissionTemplates. A test should load data with an unmatched TemplateType and assert that SelectedPermissionTemplate is the saved instance. It should also confirm that a matching type still selects the available template.